The local variable in the combo box width helper that holds the projected display strings is called `sorted`. It is never sorted, so the name misleads anyone reading the code. As part of a wider readability cleanup, it should be renamed to say what it holds, with no change in behaviour.

In the extension that sizes a combo box to fit its items, I look up the `displayMember` property with reflection. I project each item in `dataSource` to its string value into a list called `sorted`. Then I order that list by descending length and take the first entry as `longestString`. The list itself is never sorted. Only the ordered query built from it is, so the name suggests an ordering that does not exist. I rename it to `displayTexts`, which says what the list actually contains.

This is a pure rename inside one method. The variable is only used on the next line, so nothing else in this file needs to change. The related cleanups elsewhere in the project are separate renames of misleading or misspelled names, magic numbers and the removal of redundant casts. Behaviour stays the same, including returning null for an empty source. No new test is needed beyond checking that the project still builds.